In A6 pre-school rounds that start with cards already placed in holders, the hint breaks if the player has moved a placed card. If the card in the first holder is dragged to its neighbour before the hint fires, the hint still reads the now-empty first holder. It can then look for the partner of no card and aim at a holder that is already taken. The hint should find a pair that has one holder filled and the other free, and bring the matching card to the free one. A pre-school player who has moved a card would then still get a correct demonstration.

Right now the pre-school branch of the A6 hint, when the statement for CurrentPack has HasCardPlaced and no more than half the holders are filled, takes the card in _solutionHolders[firstHolderIndex]. It looks up that card's partner with FindPairCardIndex and animates it into secondHolderIndex with SetCardWithHand. Those two indices are fixed before this point. They are probably the first pair of holders, but I still need to check how they are set. The code assumes the pre-placed card is still sitting in firstHolderIndex and that secondHolderIndex is free.

That assumption fails once the player moves the pre-placed card. Take the first holder's card and drop it on the second holder before the hint is due. The first holder is then empty and the second is full. _cardsList.IndexOf on an empty holder's CurrentCard gives -1, so FindPairCardIndex gets a bad index, and the target holder is the one the card now occupies. The hint either does nothing useful or puts a card on top of another.

The fix is to stop trusting fixed indices and look at the board as it is. Holders pair up as 0–1, 2–3, 4–5, so index ^ 1 gives a holder's partner. I will walk the holders in order and stop at the first one that is occupied and whose partner is free. The card in that holder is the one to complete: FindPairCardIndex on its index, then SetCardWithHand into the partner holder. In the scenario above, holder 0 is empty and holder 1 is full with holder 0 free, so the hint moves the partner card into holder 0. That is exactly the pair the player disturbed. I considered recomputing firstHolderIndex and secondHolderIndex wherever they are set. But they are probably shared with the non-pre-school path, and a local search kept inside this branch is smaller and clearer. The comment above the condition has to say it now completes the first pair with one holder filled and the other free.

Edge cases: if every pair is either empty or complete, the search runs off the end. So the condition also requires the found index to be below _solutionHolders.Length, and in that case the hint does nothing. The loop has to check the bound before indexing, and since ^ 1 stays within an even-length array, the partner lookup is safe. The existing limits stay as they are: the HasCardPlaced check and the "no more than half filled" rule.

For testing, the A6 setup in the test class is one long test body tied to pack 0. I will pull it into a private helper that takes the numbers and a pack and hands back the cards, holders, camera and tutorial hands. That way the existing pairing test and a new pre-school test share it. Pre-school rounds show numbers as hands as well as text, so NumberAsSprites also needs a NumberAsHands object. It gets a layout row, a reference image, and number representations with a sprite each. The start call passes the pack through.

The new test uses pack 4 with a fixed random seed, where holders 0, 2 and 4 start with one card of each number. It checks that holder 0's card is one of the cards, then selects that card and deselects it with the mouse over holder 1. It then checks that holder 0 is empty and runs past the hint's 4 seconds. Finally it asserts that holder 0 is occupied by a different card whose number matches holder 1's. That pins down both the recovery and the pairing.